Tearing down a battle can throw a null-reference error when some enemy slots are still empty because those enemies have not appeared yet. Cleanup should skip empty slots and still clean up every enemy that is present, so leaving a battle early does not crash.

Three cleanup loops index straight into the enemy arrays. One walks m_enemyGO, calls DestroyObjects and clears the slot. One walks m_enemy and calls TermDeck. One walks m_enemyGO and calls DestroyMagics. Slots for enemies that have not appeared yet are null, so each loop throws on the first empty slot and skips the enemies after it. The comment in the TermDeck loop already names this hazard and says that _DestroyEnemies guards against it. I want the same guard in all three loops, and the comment should now describe the skip instead of the hazard.

A plain equality-to-null check with continue is the smallest fix and matches the existing code. I don't want to track a count of enemies that have appeared, because slots may not fill in order. I also avoid the ?. operator, since if these are Unity objects it probably bypasses Unity's overloaded null check. A test should start a battle with some enemies still pending and tear it down. It should throw nothing, and every present enemy, including ones after an empty slot, should still get TermDeck, DestroyObjects and DestroyMagics.